The color-swap buttons in ChangeMaterials decide which color they apply by comparing the button's GameObject name against the loop index. That comparison is written as string.Empty + i, which is awkward and unclear. It should read plainly while matching button names to colors exactly as it does now.

In the loop over i, ChangeMaterials compares gameObject.name with string.Empty + i in two places. The first check applies only when the car named by CarID is owned (its PlayerPrefs value is 3). The second check sets materials[CarID].color to newcolor[i]. Concatenating an empty string with an int only turns the int into a string. Calling i.ToString() gives the same text and says directly what is meant, so I'll use that in both places. For an int it produces the same digits, so names "0" through "13" still match as before. Nothing else in the method changes: the ownership check and the indexing by CarID stay as they are.

This is a readability cleanup, not a fix. It fits with similar tidy-ups elsewhere in the project, such as the generic FindObjectOfType calls and the removal of a redundant ToString in LevelSelect. A test should confirm that a button named, say, "5" still sets the current car's material to newcolor[5], and that a non-numeric name matches nothing.